Replying to a plain-text message goes wrong. The compose page expects the original body as HTML, but plain-text bodies arrive raw. Line breaks get lost, and text such as "<b>" is read as markup instead of shown literally. A reply should keep the original lines exactly, angle brackets included, and quote the sender's name correctly.

FromMime picks the HTML part when there is one and otherwise the text part, then stores bodyPart.Text in result.body as-is. isPlainText records which part was used, but the body string itself is raw text in one case and HTML in the other. The compose page treats the body as HTML, so a plain body loses its line structure and any "<" or "&" in it gets read as markup. I could make every caller branch on isPlainText. It is cleaner to make the body always HTML. For plain text I'll HTML-encode the ampersand, the less-than and the greater-than signs, in that order so the entities are not escaped twice. I'll wrap the result in <pre>, and first normalize bare LF to CRLF so the compose page recovers the lines exactly. I'll also update the doc summary to describe this.

The reply test sends "line one\r\nline two <b>\r\nline three" from "Alice Able". It should check that txtPlainText contains those lines verbatim, that hdnTo is the quoted name, and that sending the reply delivers "line two <b>". The address change that quotes display names containing spaces goes with this, and the draft test's expected To field changes to match. The compose page's reading of <pre> bodies probably needs a look.